The native container structs in the std namespace still carry opaque or misleading names, such as std.en, std.ec, std.bt, std.am, std.ef and std.NativeDataRecord. That makes the helper signatures in Module1 hard to read. The DataManager string table, for example, is typed as a "data record" when it is really a vector of Jet.PString pointers. Each struct should be named for the native container it represents, and every helper and caller should use those names. This matters so that readers can tell at a glance what each raw-offset helper operates on, and so that structs are harder to mix up.

Right now the helpers in Module1 work on opaque pointers whose type names say nothing. ClearListElements takes std.en*, even though its comment says it clears a vector<ListElement*>. DestroyListNode takes std.ec._Node*, which is a list node. StringCStr takes std.bt*, and its own comment calls it std::string::c_str. GetStrings returns std.NativeDataRecord* for the vector at manager + 4, and ElementAt walks that as an array of Jet.PString* with 4-byte elements. The behaviour is correct. The only problem is the types: the names hide what each struct is.

I'll rename each struct to the container it represents: ListElementVector, list._Node, basic_string and PStringVector. The other std structs get the same treatment, including PStringComparer, ListNodeAllocator, ComboVector and ContainerVector. Every signature and local in Module1 and in the TET classes that call GetStrings then needs updating. That covers GetStringEntry in two places, plus TableText and the string-loading routine. I'm renaming instead of collapsing everything to void* or a single generic vector struct, because distinct types let the compiler catch a ComboVector being passed where a PStringVector is expected. Some of the current names, like AvBuffer and FloatVector, are probably just misattributed, so I'll reassign them rather than keep stale names around. This also applies where a struct now unused, like fe, can be dropped.

Every raw offset has to stay exactly as it is. That means the +8/+4 end/begin pointers in the clear helpers, and the +24 capacity test against 16 with the inline buffer at +4 in StringCStr. The declared struct sizes have to stay at 16 too, so pointer arithmetic and interop layout don't shift. Nothing in the behaviour changes, so the test is simply that the project compiles. Beyond that, a smoke check that loading the string file and reading TableText entries still returns the same text would confirm nothing moved.